The academy dashboard's module-entry command still builds the WORD, GRAMMAR, SYNTAX, READING, SPEAKING and WRITING screens itself. It resolves each module's view model, initializes it and creates the matching view, so this program stays tied to every learning module's internal types. The learning modules now register themselves and open through the screen runner by key, the way PHONICS already does. The dashboard should hand every key except LISTENING to the runner. When a screen the runner opened closes itself, for example a classroom or the vault popup, the student should land back on the dashboard.

Today EnterModuleCommand is a long if/else chain. For WORD, GRAMMAR, SYNTAX, READING, SPEAKING and WRITING it resolves the module's LearningViewModel from the service provider and awaits InitializeAsync, so the view opens with data loaded. It then wraps the view model in the matching LearningView and navigates there. LISTENING does the same with types from this program's own namespace. Everything else, PHONICS included, falls through to `Runner.ScreenOpen(moduleName)`.

The chain has gone stale because the module registrations are moving out of App. The per-module view model singletons and session services are being dropped from the container in favour of module-side registration, and the login and level-test paths already open screens through the Runner by key. If I keep resolving WordLearningViewModel and the others here, I keep this file coupled to six `Selmelin.Learning.*.ViewModels` and `.Views` namespaces. Those resolutions may also no longer be registered the way this code expects, so any one of them could break at runtime. The modules own how their screens are built and initialized, so the initialize-then-navigate step now belongs behind the runner.

I could keep a small switch that maps dashboard names to screen keys, but the dashboard already passes the same upper-case names the runner understands. PHONICS has used this path unchanged all along, so the simplest course is to treat every name other than LISTENING as a runner key. LISTENING stays as it is, since its view model and view live in this program rather than in a learning module. The using directives for the six modules' ViewModels and Views namespaces go away. I add `Selmelin.Learning.Contract` for IStudentHost.

The new piece is what happens when a runner screen closes itself. The header's OpenScreenCommand passes GoHome as a close callback to ScreenOpen, and I want the dashboard to behave the same way: a classroom or the vault popup that finishes should return the student to the dashboard rather than leave them on a blank or stale frame. I pass a callback that fires IStudentHost.GoDashboardAsync and discards the task, because ScreenOpen's callback is probably a plain Action. I resolve IStudentHost lazily inside the lambda so the dashboard does not take a new constructor dependency. It also avoids ordering trouble if the host is registered after this view model is built.

I still need to check a few edge cases. An unknown key now goes straight to the runner, exactly as before, so whatever ScreenOpen does with a key it can't open stays the same. The login path treats a null result as "not opened", and I should confirm the dashboard doesn't need to react to that too. Because the callback discards the task, any exception from GoDashboardAsync goes unobserved, so that method should handle its own errors. I also need to confirm each module's runner screen still awaits its own initialization, so that WORD and the rest don't flash empty before their data arrives.

For tests, I want entering each former module key to call the runner with exactly that key and a non-null close callback. Invoking that callback should call GoDashboardAsync once. LISTENING should still resolve ListeningLearningViewModel, await InitializeAsync and never touch the runner. An arbitrary key like PHONICS should keep going to the runner. Nothing here should need the removed module view models to be registered.